The script methods in this template class are hard to read and review. Their local variables have names like actual_002_0 and actual_0002_0, which say nothing about what each holds and differ from one another only by a zero. In the nested lambdas of the applicant and respondent select scripts you cannot easily tell which variable is the item text and which is the resulting value. I want every local renamed to say what it is for: the condition, the returned result, the dialog text being built, and the party name. Behaviour must stay exactly the same.

Each script method declares one or two locals with unclear numbered names, and gives the TrueFalseValue and TextValue ones Unanswered defaults. The TrueFalseValue local always holds a condition, for example the "CourtFiled = O" comparison in Court_0020Details_Script. The TextValue local is the value the script returns: ASK_005FDialogs_Script, ApplicantSelectCMP_Script and RespondentSelectCMP_Script each return it early when _rt.Unans is set, reassign it under PushUnans/PopUnans, and return it at the end. The dialog text method builds its output in a StringBuilder. The two select scripts pass a DynamicTextEvaluator to _rt.Add. That evaluator holds a TextValue, and inside it sits a second evaluator with its own StringBuilder that appends the formatted PartyGName.

The code already works. The only problem is that the names carry no meaning, and the variants with two and three zeros are easy to swap when reading. In the nested evaluators it matters whether you are looking at the inner text or the outer value, because the outer one decides between returning partyName.Value and returning null for an unanswered name. Clear names make that choice readable.

I will rename locals only, based on the role each one plays: condition for the TrueFalseValue, result for the returned TextValue, text for the dialog StringBuilder, partyName for the outer evaluator's TextValue, and partyNameText for the inner StringBuilder. I am not going to restructure anything. Every Unanswered initialisation, PushUnans/PopUnans pairing, early return and comment stays where it is. Some methods declare condition and never read it, such as the ASK, Text and Primary Party scripts. I could drop those declarations, but that is a separate cleanup and would make this harder to review, so I keep them.

I need to check scoping. C# does not allow a lambda local to reuse the name of a local in an enclosing scope. In the select scripts the method scope holds condition and result, the outer lambda holds partyName, and the inner lambda holds partyNameText. These names are all distinct, so nothing shadows anything. Reusing the same names across the Applicant and Respondent methods, and reusing condition and result across methods, is fine because each method body is its own scope. Nothing is captured under a changed identity: the inner lambda still references only _rt, and the outer lambda still returns its own local.

All of these are method locals, so nothing outside the file depends on their names. The public method names, the string keys such as "CourtFiled", "PartyGName", "ApplicantSelect" and "RespondentSelect", and the literal dialog text all stay untouched. I also need to confirm that every use is renamed, including the returns at the end of each method and the two uses of Value and IsAnswered in each ternary, so that no stale name is left to break the build.

Testing should show that behaviour is unchanged. The class has to compile. ASK_005FDialogs_Script and the two select scripts should still return an unanswered TextValue when the runtime is in unanswered mode. The select lists should still add a null item for an unanswered PartyGName. Court_0020Details_Script should still ungray CourtOther only when CourtFiled answers "O". The dialog text method should return the same string, character for character. Any existing interview or assembly checks for this template should pass without changes.